RoutingState's counter is named Revision, but every caller treats it as the number of schedules created: the UI prints it as "Created: X of Y" and checks it for zero. Rename it so the name says what the value is, and keep its behaviour unchanged.

Today RoutingState exposes an int Revision, and its summary describes it as "a revision number". Nothing treats it as one. The multi-tab builder increments it once per schedule that gets far enough to be added to ElementIds. The single-schedule path sets it to 1 after renaming. The UI reads it as "nothing was created" when it is 0 and reports it as the created count out of the valid tabs. The misleading name forces comments that translate Revision into "number created". I'll rename the property to Created rather than add a separate count alongside it, because a second field would drift from the first.

The rename touches the class and its doc comment, both builders, the UI comments and message, and the tests. Any other callers of RoutingState still need a check. Behaviour must not change. The tests should still pin Created at 0 when no fields are given, with a single reason in Names, and at 1 when one schedule is made.